Sending to a client by id can throw or misbehave when another thread connects or disconnects a client at the same moment. The client lookup in Send should be consistent with the rest of the client bookkeeping, so that concurrent sends and client changes don't race.

Right now Send checks `this._clients.ContainsKey(id)` and then indexes `this._clients[id]` a second time to call `SendAsync`, with no lock around either access. The class has a `_syncObj`, which probably guards other changes to `_clients`. If a client is removed between the check and the index, the indexer throws. That exception lands in the catch block instead of producing the clean "not found" error. An unsynchronized read during a concurrent write to the dictionary can also corrupt the read itself.

I'll do a single `TryGetValue` under `lock(this._syncObj)`, keep the local `client` reference, and release the lock before calling `SendAsync`. That keeps network I/O out of the critical section. A client removed after the lookup still gets the send attempted on a stale reference. Any resulting failure goes through the existing try/catch. I should confirm that every other access to `_clients` uses the same `_syncObj`. A test should remove clients concurrently with Send and verify that it returns the not-found error instead of a key exception.